Three small UI bugs need fixing, and each should get a regression test. First, an attachment roundness row laid out without its optional 2D position pad throws an exception every physics tick. The row should simply work without the pad. Second, when a part that tracks overlaps is removed, parts listed after an untracked trigger keep it as an overlap, and their overlap warning stays up. Third, once the black screen mask fades back out, it still blocks clicks. Together these break editing and leave the screen unclickable after fades.

In RoundnessUI, FixedUpdate calls contPosSlier.Refresh() with no check. The pad is optional in layout, so a row without it throws on every FixedUpdate. That noise can also hide real failures. I'll guard the call with a null check and leave the rest of the row as it is. The test nulls contPosSlier on every RoundnessUI and toggles attachment 1. It listens to Debug.onLog for LogType.Exception throughout, and it sets the width to 0.3 after the toggle. It asserts that no exceptions were logged and that phoneAttachmentParams[1].size.x is 0.3.

In OverlapChecker, the cleanup that runs when a checked object goes away loops over its overlapping objects. It hits `return` on any item that is null or has no OverlapChecker. A plain trigger early in the list, such as a body collider, therefore stops the loop, and later checkers keep a dead reference. Changing it to `continue` fixes that. There is a second gap: after removing itself from a neighbour's list, the object never hides that neighbour's overlapUI when the list becomes empty, so the warning stays visible. I'll deactivate overlapUI when the count drops to zero or below. The test builds three trigger boxes, lens, body and logo, where only lens and logo have checkers. It checks after a frame that lens sees body and logo in that order, then destroys lens and checks that logo is left with just body. That ordering is exactly the case the early return broke.

In CanvasManager, FadeMask sets blackMask.raycastTarget to true when alpha is above 0 but never clears it. I'll set it from `alpha > 0` on every call. It is still set right away, before the tween runs. That is fine when fading in, and on fade-out it stops blocking clicks as soon as the fade starts. The test fades to 1 and checks that the mask catches clicks. It then fades to 0 and checks that alpha is 0 and raycastTarget is false.